After an offer is awarded automatically, reading the full offer information for that supplier does not reliably show which award option it received, including that option's icon. The UI uses this icon to mark awarded offers, so an automatic award should appear in the supplier's offer info just as a manual one does.

The bidding offer test already covers `GetAllInfo` for one supplier (`w.P[1]`), but only checks the `BiddinOfferSupplierID`. Nothing confirms that an award is read back. The likely gap is one of two things. Either `MakeAwardAutomatic` does not store the `AwardedOptionID` it receives in its XML, or `GetAllInfo` does not fill `AwardedOption` with its icon. Which one it is still needs a look at the data code and the stored procedure behind it. I want a check that runs the whole path: award through the public call, then read the result through the same query the screen uses.

In the test, after the existing reads, I call `MakeAwardAutomatic` with an XML `Offer` node holding `ids[1]` and `w.Award2`. I then read `GetAllInfo(w.Bidding, w.P[1])` again and take its single row. Asserting `AwardedOption.AwardedOptionIcon` equals "icon-2" checks both that the award was saved and that the icon comes back. This probably relies on the fixture creating `Award2` with that icon, which I need to confirm. I do the award after the other reads so the existing assertions still see the offers unawarded.